The model creation helpers don't produce anything today. Building a role, or a role with its pet, returns null. Creating a model from the pool destroys what it pops and also returns null. The wing overload that takes a model id and an action name is empty. The magic-weapon builder destroys the target it is given instead of attaching anything to it. As a result, character views cannot show a hero in its fashion.

The wanted behaviour is as follows:
- A role is built from fashion data, falling back to a default model id when the fashion has no suit.
- A pet is placed beside the role, positioned per the pet-by-hero config, and it replaces any previous pet.
- Wings and the magic model can be swapped or cleared on an existing model.
- Models go back to the pool cleanly.

Right now `ModelCreater` is a partial class whose entry points are mostly stubs. `CreateRoleAndPetModelWithDefault` and `CreateRoleModelWithDefault` return null. `CreatePet` only checks that the role isn't null and then returns null. `CreatModelFromPool` pops from `GmModelPool.GetRoleModelPool()`, immediately calls `DestroyImmediate` on what it popped, and returns a null `newRole`. `ReturnToModelPool` depends on the old FashionManager/GmModelManager structure. It takes the model's parent, destroys every non-"Core" child, and calls `fm.CreateCloneBeforePoolGen` without a null check. A root model throws on `transform.parent`. `DeletePet` searches for `KeyWords.PET_ANIM_ROOT` and sends `RemoveProtoPetHandler`. The `(GameObject, int, string)` wing overload does nothing, and `CreateMagicModel` destroys its own target before building a standalone model.

Patching these stubs piecemeal against the slot-based FashionManager code would keep the fragile parent/Core assumptions. Instead I want a simple, path-based model: every role and pet model is a prefab under "Assets/Model/Charactor/Prefab/<id>.prefab". Models come from `Pools.CreateFromModelPool` and go back through `Pools.DeleteFromModelPool`. The fashion data already exposes the ids I need: `GetSuitModelId(career, gender)`, `GetPetModelId()` and `GetWingModelID(out action)`. The class stops being partial and drops the LuaInterface dependency. The signatures change meaning too: the old int `parentAttachPoint` becomes `defaultModelID`. Every caller, including any Lua-side bindings, probably needs a look. Any other declaration of `ModelCreater` in the project also needs a look so the two don't clash.

For the role, a suit id of zero or below falls back to the default. After that I attach wings to the built model. For the pet, I return the previous one to the pool first. It is found by the name "pet" that `CreatePet` assigns, so an id of 0 simply clears the pet. If a pet is created, its local position, scale and rotation come from `CONFIG_fashion.PetByHeroCfg.BestMatch(petId, vid)`. That transform is applied in an `AsynUITask`, with a null check, because the object can be gone by then. A missing config logs an error rather than failing. The combined call builds the role and then the pet under the same parent, so the two are siblings. `ReturnToModelPool` always returns null so callers can clear their reference in one assignment.

For wings, I remove any existing child named "wing" anywhere in the hierarchy. If the id is at or below 0, I stop there. Otherwise I find "wingpoint", load "Assets/Model/Fashion/Prefab/<id>.prefab", and add it as a child. When an action name is given, I check every Animator layer for the state. I only play it if layer 0 isn't already in it, so a running animation isn't restarted. For magic, I remove a direct child named "magic", and an id of 0 stops there. Otherwise I resolve a `MagicCfg` through `ItemCfgHelper`, load by `cfg.modleId`, parent the result, and reset its local transform. Setting `parent` keeps the world pose, so that reset is needed.

There are edge cases I need to be careful with. When the pool fails, `CreatModelFromPool` logs and returns a bare new GameObject rather than null. Callers can keep going, but that object is unparented and has no "wingpoint", so the wing step only logs. Whether `Pools.DeleteFromModelPool` tolerates such an object later still needs checking. `DeletePet` no longer null-checks the parent itself, so behaviour with a null parent depends on `FindCom`. The magic lookup only searches direct children, while the wing lookup is recursive.

Tests should pin down the following:
- A suit id of 0 uses the default model.
- Creating a fashion with pet id 0 removes an existing pet, and a second `CreatePet` leaves exactly one "pet".
- A wing id of 0 removes the wing, and reapplying the same action doesn't restart it.
- A magic id of 0 removes the magic model.
- A missing prefab yields a non-null object plus an error log.